Reading a validator back through the V160 translator fails whenever the validator has no measurement config, even though such a validator can be written without one. The read side should accept a missing measurement config and return a validator whose measurement config reference is empty, so that write and read round-trip cleanly.

In ServiceToBusiness, each field of ValidatorType is mapped onto a new NhValidator inside a try block. CreateUser already has a null guard, and the dates use their Specified flags. MeasurementConfig, though, goes straight into new Guid(value.MeasurementConfig). When the string is null, that constructor throws, so the whole read fails for a validator that was legitimately saved without a measurement config. The comment at the top of the method even records this mismatch. The fix is to follow the CreateUser pattern: a null string gives a null MeasurementConfigGuid, and anything else is parsed as before. This assumes MeasurementConfigGuid is nullable, which it probably is, since the write side allows it to be missing. That still needs a look.

I am not making an empty string map to null. CurrentUuid and CreateUser keep their current behaviour. I am also updating the method comment so it no longer describes the failure. A test should translate a ValidatorType with MeasurementConfig set to null and check that the result has a null MeasurementConfigGuid with no exception. A second test should confirm that a valid GUID string still round-trips.